In the privacy screen, switching between tabs or opening the privacy page again leaves the previous web view alive. Each time a page is shown, another web view component is added and the old one keeps running, stays subscribed and may stay on screen. Only one web view should exist at a time, and earlier pages should stop and go away when a new one loads.

Today the tab handler, for `what == 0`, adds a fresh `UniWebView` component to the "webview" object and assigns it to `webView`. The existing comment admits that each call adds a new component and that `webView` keeps only the latest, so earlier instances are orphaned. They keep loading, remain subscribed to `OnPageFinished`, and stack on the same GameObject. `PagePrivacy` also sets up loading and probably creates a web view the same way, with the same leak.

I'll add a small helper that, if `webView` isn't null, stops it, unsubscribes `OnPageFinished`, destroys the component and clears the field. I'll call it at the top of the tab handler for any `what` from 0 to 4, and at the start of `PagePrivacy`. Tearing down on every tab change, not only before creating a new view, means switching to a non-web tab also hides the page instead of leaving it over the content. Clearing to null makes repeated calls harmless. I'll update the comment on the creation line to say the earlier view was closed. A test should switch tabs back and forth several times and check that at most one `UniWebView` sits on the "webview" object and that the page-finished handler fires only once per load. Closing the whole UI may also need this cleanup, which still needs a look.